The `SetCommandBarEnable` overload that takes an Outlook `Store` names that parameter `mapiFolder`. This is misleading, because a sibling overload really does take a `MAPIFolder`. The parameter should carry a name that matches its type, with no change in behaviour, so the two overloads are easy to tell apart.

Right now `SetCommandBarEnable(CommandBar cb, Store mapiFolder)` turns the command bar off when the store's `FilePath` equals `OIFolderManager.StorePath`. The comparison uses `StringComparison.OrdinalIgnoreCase`. Right below it sits an overload that takes a real `MAPIFolder` under the same parameter name. Anyone reading either method has to check the type to know which one they are in. This is one of several naming cleanups across the UI code. Others include event handlers named after the wrong form or control and locals like `handler2` and `value2`.

I am only renaming the parameter to `store` and updating its one use in the method body. Overload resolution depends on the parameter type, not its name, so callers stay the same. They could only break if they pass the argument by name, and that is probably not the case but worth a quick search. The case-insensitive path comparison and the negation stay exactly as they are. Existing behaviour should hold: a store whose path matches the add-in's store path, in any letter case, disables the bar, and any other path enables it.